The print configuration and additional-functions configuration windows set their icon from a plain string such as "iPrint32" or "iRpttoo32". That does not yield a real icon. These windows should show the proper print and report-tools icons from the project's resources, consistent with the other print-related views.

In UstawOknoWydrukow and UstawOknoFunkcjiDodatkowych the form's Icon is assigned a bare string literal naming the image. The Icon property probably expects an actual icon object, so the string either does not compile or only works through some lookup that no longer applies. The real images, iPrint32 and iRpttoo32, probably live in the generated Properties.Resources class of Optima.Common.View.WinForms. I will reference them there through a fully qualified global:: path. That avoids any clash with the Wydruki_Resources class or other Properties namespaces, and it matches how designer code elsewhere refers to PlaceholderComponentResourceManager.

The same string-assigned icons appear in the sibling print views: the set editor, the print list, and the encrypted-prints list that uses i000optima32. They need the same fix so everything stays consistent. Text and status messages are unchanged. A build, plus opening both window modes and checking that the icon is non-null and has the expected image, should pin this down.